In the localisation helper, a local ResourceManager is named like a static field (s_oResMan). ApplyCulture reads the thread culture into a variable it never uses, and GetLang calls ToString on a value that is already a string. Readers are misled, so tidy these without changing behaviour.

The method that looks up a label creates a fresh ResourceManager for the base name "PetReader_SW." plus the resource, then calls GetString with s_oCultureInfo. The local carries an "s_o" prefix, which in this file marks a static field, as s_oCultureInfo shows. A reader could take it for shared, cached state, so I want a plain local name such as resMan. GetLang returns TwoLetterISOLanguageName.ToString(). The property is already a string, so the call does nothing. ApplyCulture reads Thread.CurrentThread.CurrentCulture into ci and never uses it. That wrongly suggests the thread culture decides what is applied.

I am not caching the ResourceManager in a real static field, even though the name hints at that. Behaviour must stay the same, and the base name differs per resource. The rename, the dropped ToString and the removed unused local should not change output. A test can pin that GetLang still returns the two-letter code for s_oCultureInfo. It can also pin that a label lookup returns the same string as before. I am doing the same kind of cleanup in the sibling files: inlining single-use locals and giving vague names clearer ones.